The insurance, premium-frequency, statement-kind and document-kind enums are getting clearer member names: a family floater is a health plan, an accident plan is personal accident, pension covers annuities, a child policy is a child plan, a one-time premium is just single. The insurance draft mapper still returns the old names. It needs to return the renamed members while classifying every label exactly as it does today. It should also be able to give an overall confidence for a read, or none when the model scored no fields.

The mapper turns free-text policy labels into enum values with ordered keyword checks. "floater" is tested before the general health keywords and "accident" before them too. "pension", "annuity" and "retire" are tested before "child", and "single" or "one time" before "half"/"semi", which sit ahead of the yearly test. Right now those branches return InsuranceCategory.FamilyFloater, Accident, Pension and Child, and PremiumFrequency.SinglePremium. The enum definitions are being renamed to HealthFamilyFloater, PersonalAccident, PensionAnnuity, ChildPlan and Single, so those references have to follow. The statement detector is moving to StatementKind.BankAccount and CreditCard and DocumentKind.Unknown in the same way. I'm changing only the returned members, not keyword order, so the classification stays the same. I'm not adding obsolete aliases on the enums, because that would leave two names for one value.

I also want a small private helper for the overall confidence: the mean of the per-field scores. The null case matters because Average throws on an empty sequence, and "no scores" should not read as zero confidence. It takes the draft but doesn't use it yet. How it relates to the existing code that sets OverallConfidence still needs a look.

Tests should pin down "family floater health plan" giving HealthFamilyFloater and not plain health, "pension child plan" giving PensionAnnuity, "single premium" giving Single, and "half yearly" staying half-yearly. For the helper, an empty dictionary should give null and a couple of scores their mean. One thing to check is whether any of these enums are stored or serialized by name. If they are, the renames would break old data unless it is migrated.